The sync that reads pending property–feature links from vwZenrilioSlWlasciwoscCechaTwSync fails or misbehaves. The lookup for rows in state 1 or 2 is issued against the database object rather than against the view. The sync should reliably get the links waiting to be added or updated.

Today the code opens a dynamic connection with Database.OpenConnection and calls FindAll directly on the db object. It passes a criterion built from vwZenrilioSlWlasciwoscCechaTwSync.StateId == 1 || StateId == 2. With this dynamic data-access style, FindAll is a method of a table or view reference, not of the database itself. Calling it on db is probably read as a lookup of a table named FindAll, or it fails at runtime, so the foreach over rows never gets the pending links. The fix is to call FindAll on db.vwZenrilioSlWlasciwoscCechaTwSync and keep the same criterion. The filter stays exactly StateId 1 or 2, as the existing comment says.

I keep the predicate as it is rather than splitting it into two queries and merging the results. The OR criterion already states the intent in one round trip. The loop body reads row.SubiektId as a nullable int, and that stays as it is. A test should check that only rows with StateId 1 or 2 come back and that rows in any other state are skipped. It should also check that a row with a null SubiektId still reaches the loop.